After the service restarts, jobs in the marked-files history come back with new Ids and new CreatedAt timestamps. Only the file paths survive. Persisted history should keep each job's original Id and creation time, so clients that refer to a job by Id still find it and the timestamps stay accurate.

Today the job model declares Id and CreatedAt as get-only auto-properties with initializers (Guid.NewGuid() and DateTime.UtcNow). The history is probably persisted with Newtonsoft. If so, it can write these values out, but on reload it has no setter to use, so it keeps the fresh values the initializers produce. The existing restart test hides this because it only compares FileName after Restart.

I'll mark both properties with [JsonProperty] and give them private setters. Callers still can't change them, which matches the doc comment saying they are fixed at construction, and the serializer can restore them. A public setter would break that contract. A dedicated JSON constructor would add more surface for no gain. I'll tighten the test to capture the tuple of Id, CreatedAt and FilePath before Restart and require an identical sequence afterwards, so order is pinned too. CreatedAt equality depends on the DateTime round-trip keeping its full tick value. I still need to check the serializer settings for that.